Customer import from a delimited file mishandles two cases. A line ending with the delimiter loses its empty last field, so its values no longer line up with the columns. A ticked mapping row whose file column is cleared still gets a value. Both should import correctly, leaving the field empty.

While splitting a line, the reader adds each finished field to lstImport only when it meets another delimiter or reaches the end with text pending. A line like "Ost KG;Leipzig;" ends right after a delimiter, so no trailing empty field is added. That line then yields one value fewer than the header, and the mapping probably reads past the end or misaligns. When the end of the line is reached with an empty field and the line is not empty, I add that empty field too. The Length > 0 guard keeps a blank line from producing a single phantom field.

In the mapping loop, _intRepoIndex is set only when the row's import field is non-empty. It is never reset, so a cleared but ticked row reuses the previous row's index and copies its value. Resetting it to -1 at the start of each row fixes this. The import code still needs a look to confirm it skips -1. Tests should check an empty NAME3 for "Ost KG;Leipzig;" with the next line intact, and an empty NAME2 when the second mapping row is cleared.